The stimuli interop wrappers, such as TrapBaitStimuli, WaterfallStimuli, LakeFoodStimuli, LoudNoiseStimuli and RobbyFollowStimuli, no longer build against the current Il2CppInterop runtime. Their native calls pass the exception slot to IL2CPP.il2cpp_runtime_invoke in a form the library no longer accepts, and some files import namespaces that are no longer needed.

These wrappers should compile again against the updated library and behave exactly as before. Static GetMenuId, GetMenuIds and GridType, and the parameterless constructor, must still call into the game and must still surface any native exception as a managed one.

Each wrapper follows the same pattern. It declares a local IntPtr for the exception and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer. For the static methods it passes IntPtr.Zero as the instance and null as the argument array; for the constructor it passes the object's pointer. It then calls Il2CppException.RaiseExceptionIfNecessary on that local before it touches the result. GetMenuId converts the returned string. GetMenuIds wraps the pointer in an Il2CppStringArray, or returns null when the pointer is zero. GridType unboxes the result and reads an int. Today the exception local is passed with `ref`, and that is what the updated library rejects. Its il2cpp_runtime_invoke now probably declares the parameter as `out`, so every call site fails to compile.

The fix is to pass the local with `out` at every il2cpp_runtime_invoke call. Wrapping the call in a helper or adding an overload would spread the change further for no benefit, because the call shape is identical everywhere and only the modifier is wrong. I will keep the `default(IntPtr)` initialisation. It is redundant with `out` but harmless, and leaving it keeps the edit minimal and the code uniform. The order of the calls does not change: RaiseExceptionIfNecessary still runs before the result pointer is read, converted or unboxed. With `out`, the slot still starts as `default(IntPtr)`, so the exception check never sees an uninitialised value.

The imports also need attention. Il2CppInterop.Runtime.Runtime is imported in these files but probably supplies nothing they use now, or no longer resolves in the new library. Il2CppInterop.Common.XrefScans in the TrapBaitStimuli file looks unused as well. I will drop both. Before I do, I still need to check that nothing else in each file, such as an XrefScanner attribute or a helper type from the Runtime.Runtime namespace, depends on them. If something does, removing the import will show up as a compile error rather than a silent change.

Other stimuli and interop files probably use the same `ref exc` pattern. I should search the whole project for il2cpp_runtime_invoke calls and for those two namespace imports, so that the build succeeds everywhere and not just in the files I touch first. The RobbyFollowStimuli call qualifies the method pointer with the class name and casts null to `void**`. That makes no difference here, since only the modifier on the last argument changes.

The first test is that the solution builds against the updated Il2CppInterop. Beyond that, a check in a running game should confirm the following. GetMenuId still returns the expected string. GetMenuIds still returns null when the native array pointer is zero. GridType still reads the unboxed int. Constructing one of these stimuli still runs the native constructor. A native exception raised during any of these calls still reaches the caller as an Il2CppException instead of being lost when the exception slot is passed differently.